The purchase order card export fails when a grouped order has an empty supplier account code ("Tedarikçi Cari Hesap Kodu") or stock code ("Stok Kodu"). Those orders should be matched and listed under their card like any other. Each card also gets up to 11 order lines when it should hold at most 10, so the extra line lands outside the card's space in the sheet.

For each grouped row, the code gets that card's orders by filtering the ungrouped table `dt`. It compares `x.Field<string>(...)` against `rowMain[...].ToString()`. When the column is DBNull, the grouped side's `ToString()` gives an empty string, but `Field<string>` on the detail row gives null. The two never compare equal, so the filter matches nothing and `CopyToDataTable()` throws on an empty sequence. That is probably the crash. I'll coalesce the detail side with `?? ""` for both columns so null lines up with the empty string from `ToString()`. This keeps the key comparison as it is instead of rewriting the lookup. A side effect is that a genuinely empty string and a null now group together. That seems right, since the grouped side already treats them the same. A test should cover a grouped row whose codes are null and check that its orders are written with no exception.

The line cap is off by one. `CmConfirmRows` goes up after each write and the loop breaks once it is greater than 10, so 11 lines get written. To stop at 10 lines per card I'll break once it is greater than 9, and update the comment above the check to match. A test should feed more than 10 orders for one card and check that only 10 are written.